In the manhole table code, each pipe attached to a manhole is looked up twice. The code first computes the "after" pipe identifier and then overwrites it with the "before" one when handling outlets. It then calls nadi_objekt_kanala twice for the same identifier, once for the null check and once for GetObject. Please tidy this so each pipe is resolved only once, with the table output unchanged.

Inside the loop over izlaz and the channels in p(22), the code assigns oib from oib_cijevi_poslije. If izlaz is true, it replaces that with oib_cijevi_prije. So for outlets the "after" lookup runs and its result is thrown away. Then nadi_objekt_kanala(oib) runs once to check for ObjectId.Null and again to get the id passed to tr.GetObject. That is wasted work, and it means the check and the fetch are not guaranteed to use the same value. If nadi_objekt_kanala searches the drawing, and it probably does, the double call has a real cost for every channel on every manhole.

I'll pick the identifier with an inline If(izlaz, prije, poslije) so only one oib function runs. I'll pass that straight to nadi_objekt_kanala once and keep the result in cijev_id, which feeds both the null check with Continue For and GetObject. The mapping stays as it is: izlaz true uses prije, false uses poslije. The code that reads linija, picks the far endpoint and computes kut is untouched. A test should confirm that a manhole with both incoming and outgoing pipes produces the same angles and spojevi as before, and that a channel with no matching object is still skipped.